The play and rules tests still follow the old flows. Tutorial levels now ask the player to take a hint before the level responds to taps, and claiming a reward now takes a second press. The tests should follow these flows again, so they keep checking fire counts and the diamond reward.

The tutorial test taps at -0.625 3.125 and expects one fire, with move, turn and grow cleared. The rules test for level 3 taps twice and waits for the transition. Both probably stop working because the tutorial now puts up a hint prompt that has to be dismissed first. Rather than skip the prompt with a debug flag, I'll click TutorialHintButton and then TutorialUseHintButton through the same script commands a player would use. That way the tests also cover the new hint path. The tap coordinates and assertions stay as they are.

The rewarded flow seems to need a first press that opens or confirms something, then a second press that grants the reward. So I'll click RewardedButton, wait 0.2, click again, and wait 2. The check that numberOfDiamonds equals 12 must still hold, so the reward should be granted once and not twice.